Callers that hold an attribute-modifier name as a string must go through the static class to get its icon or icon colour, e.g. `HcoAttributeModifierExtensions.GetIcon(name, subKey)`. They should be able to call these lookups directly on the string, as with the other helpers in this extensions class.

`HcoAttributeModifierExtensions` is a static class. `GetIcon` and `GetIconColor` both take the modifier name as a plain `string _name` first parameter. `GetIcon` also takes a sub key and skips it when the sub key is null or equals `HcoAttributeModifierSubName.None`. `GetIconColor` parses the name case-insensitively into `HcoAttributeModifierName`. Because the first parameter lacks `this`, neither method works as an extension. Call sites have to name the class, which reads awkwardly next to the rest of this class. The fix is to mark `_name` with `this` on both methods and change nothing in their bodies. I'm not adding new wrapper methods, since that would duplicate the lookup logic.

Existing static calls still compile, so nothing breaks. Other files probably switch to the `name.GetIcon(subKey)` form. I still need to check whether any other static class already defines an extension on `string` named `GetIcon` or `GetIconColor` with matching parameters, because that would make calls ambiguous. A null name used as a receiver behaves the same as before, since extension calls don't null-check the receiver. A simple test should call both forms and confirm they return the same sprite and colour.